The demo script and the game menu still use the old ad enum names, such as AD_POS.AD_POS_START, BANNER_SIZE.SMART_BANNER and AD_MODE.AD_MODE_BEST, and the demo still pulls in the GameExtension namespace. The ad facade now uses a different set of positions, modes and sizes, so these callers need to use it. Also, the leaderboard score should be submitted when the game ends, using the final computed score.

The Demo button handler shows interstitials and banners through Facade.Instance. It passes AD_POS values named with an AD_POS_ prefix, BANNER_SIZE.SMART_BANNER, and AD_MODE.AD_MODE_BEST. It also has a using for GameExtension. The facade's enums now split positions into game events (GAME_START, GAME_PAUSE, GAME_PASSLEVEL, GAME_CUSTOM, GAME_EXIT) and screen placements (MIDDLE_BOTTOM, MIDDLE_MIDDLE). Modes are now BANNER and INTERSTITIAL, and the banner size is SIZE_SMART_BANNER. I map each call to its closest match. The "best" ad on exit becomes an INTERSTITIAL at GAME_EXIT, and the bottom smart banner uses MIDDLE_BOTTOM. The GameExtension using goes away. I still need to check that nothing else in this file needs that namespace.

GameMenu has the same problem with NORMAL, REWARD, BOTTOM, BANNER and CENTER. The pause ad becomes an interstitial at GAME_PAUSE. The menu-start banner is shown and hidden with AD_MODE.BANNER.

Separately, playerMovement submits GameMenu._score to the leaderboard on death. I move that submission into EndGame, right after _score is calculated, so it uses the freshly computed value. Update also pushes the live score and coins into GooglePlayManager.

Any other caller still using the old enum names will fail to compile, so I need to search the whole project for them. A test should check that each demo button id calls the intended mode and position, and that a game over submits exactly one score.